Three outbound behaviours need fixing and pinning with tests. If a voice media reaches the agent's place only after login, with none there at login, its campaign status is never requested. When a number appears twice in a preview record's chain, the toolbar shows the second copy with a "_2" suffix, and choosing it must dial the record's real number, not the displayed text. A record's time zone must be found by its id, even when an earlier zone has the same current offset but different daylight saving rules. Each of these gives the agent wrong campaign state, a bad dial or a wrong local time.

The campaign tests already check that status is requested for the voice media present at login. What they miss is a media added to `Place.ListOfMedia` after the campaign manager has initialized. The manager probably looks at the collection once in `Initialize` and never reacts to later additions. My test builds the campaign desktop, takes the first media, clears the collection, calls `manager.Initialize()`, and drains `server.Requests` so nothing from initialization is left over. Then it adds the media back and asserts through `CampaignStatusRequested`. The drain is the key step: without it, a request queued during initialization could satisfy the assertion and hide the bug.

The test needs a real media state, so I create it by type name with `Activator.CreateInstance`, passing a `Holder` for `ISecondTimer`. I'm not sure a direct reference to that type is usable from the test project, so resolving it by name keeps the test free of that dependency. The trade-off is that the string has to stay in step with the type's name and assembly.

For the preview toolbar, `PreviewRecordIsCalledOnTheAgentsVoiceMedia` currently builds everything inline: the container, the voice media, the agent with its place, the outbound fields, the campaign manager and the resolved `InteractionPreviewToolbarViewModel`. A second test needs the same setup, so I move it into a private helper. The helper returns `object` rather than the view model type. A module type in a test class's method signatures makes Mono load WPF assemblies, so each test casts the result itself. The existing test keeps its assertions on `RequestMakeCall`, with `OtherDN` "5551234" and `ThisDN` "1001".

The duplicate-number case is awkward to set up. The toolbar's own list filling creates a WPF combo box item, which Mono cannot load, so I can't let `Initialize` build the entries. Instead I reach the private `outboundRecordsDictionary` by reflection and add "5551234_2" mapped to the chain record with `OutboundServerStandIn.RecordHandle`. Then I select that suffixed text and set `OutboundRecord` through reflection as well. That mirrors what the list filling would produce for a second copy of the number.

The assertion is that the `RequestMakeCall` carries `OtherDN` "5551234" and not "5551234_2". That pins the rule that the dialed number comes from the record, not from the display text. Both preview tests loop over `voice.Server.Requests` with `Timeout` until they reach the make-call request, because other requests may come first.

Time zones get their own test in the helpers test class. It looks for a system zone that has an earlier-listed zone with the same current offset. It then asserts that `OutboundHelper.GetTimeZoneInfo`, given that zone's id and its offset in seconds, returns the same id. A lookup by offset would stop at the earlier zone, whose daylight saving rules may differ. One edge case needs a look: `Last` throws if the system has no such pair. On realistic zone lists there are many, so I accept that. The production changes behind all three tests still need checking against these assertions.